When a saint prayer asks which member it is for, the member list shows only the present members. If an empty slot comes before a listed member, clicking that member's row either does nothing or prays for the wrong member. A click on a row should pray for the member shown there.

Today the member-list click takes the row from the mouse Y, clamped to 0..4, and treats it as a party index. It accepts the click only when party.Members[row] is present and returns row. The list itself shows only present members, so their rows are compacted. If slot 0 is empty, the first row shows member 1. A click there tests the empty Members[0] and is ignored. A click on a later row can land on the wrong member, or be refused, whenever slots before it are empty. Row and member index agree only when no gap comes before.

I'll make the same mapping the list uses: collect the indices of present members in order. A row is accepted only when it is below that count, and it returns present[row]. I considered keeping the index check and skipping empty slots on the fly, but an explicit list is clearer. The comment on the -1 whole-party return should now say "member index" rather than "row". A test should empty slot 0, click the first listed row, and check that member 1's Woodwise rises from the prayer to saint 3.